There are two problems on the battle preparation screen. The first is in the loading step, which preloads the map object using the scenario's map id. SetMapObject later asks for scenario.Map.map_object, so the preloaded asset may not be the one it needs. The second is in the revenge battle start command. When the server answers with an error, the loading count never reaches its required total. The indicator should finish on every server answer, success or error.

In the loading command, LoadMapObjectHelper.Load is called with scenario.Map.id. The comment above that call already says SetMapObject later reads scenario.Map.map_object. When those two values differ, we preload the wrong asset, and the one that is actually used is missing or has to be loaded late. The fix is to pass scenario.Map.map_object directly so the preload and the later fetch use the same key. I update the comment to match.

In RevengeBattleStartCommand, required goes up as each request starts. Only the success lambda increments count. The five error callbacks (onNotEnoughError, onRevengeBattleStartError, onTimeoutError, onRestrictedBattleError, onNotInAllianceError) are handed straight to the request, so count stays below required on any error. I could special-case completion for errors, but it is simpler to wrap each error callback in a lambda that does count++ and then calls the screen's handler. That keeps the same accounting for every outcome. On success, onResponse(true) runs before count++, but in the error wrappers count++ comes first. I still need to check whether anything depends on that ordering. The doc comment needs rewriting to say every callback counts.

Tests should check two things. The preload key should equal map_object. Each error path should bring count up to required.